When the game's clock runs slightly behind the server's, for example because the answer to the date request arrived late, the gacha shop can treat the free card wrongly. A user who has never used the free draw may not see that card as free when the shop data arrives, and may not get a free draw. The card should show as free and draw without spending gold, even when the clock is a little behind.

The free-draw state of the gacha card is probably decided by comparing the game's synced time with the time the next free draw becomes available. For a user who has never drawn free, that comparison seems to assume the local clock is not behind the server. When the date request answers slowly, the clock lags by about a second. The comparison can then decide that the free draw is not available yet. The card shows the price instead of the free label, and the disable overlay is likely active. I plan to fix that comparison in the card or shop code, in other files, so that a user with no previous free draw counts as free whatever the small offset. I prefer that to moving the clock forward on sync, because the lag comes from the network and the shop should not rely on the clock being exact.

For the test, I extend the existing free-draw case. I set the synced time one second back with TimeHelper.SetSyncTime. I then take the second gacha card and check two things: its ResValue text equals table string 26171, and FreeGachaDisableObj is inactive. After the draw, I check that items went up by one and gold did not change. Before those checks, I move the clock forward again so later steps see normal time. Lobby.Draw has to take the card itself rather than an index, so the test checks and taps the same card. The other caller, which uses the first card, passes that card in instead.